The year-wise database context has no way to store or read device commands, even though attendance devices need queued commands. I want device commands to be persistable per year, whether or not a specific attendance device or operation is set, and readable again afterwards.

YearWiseDbContext exposes sets such as Designations and DeviceRegistrations, but nothing for device commands, so a DeviceCommand entity cannot be saved through the year context. Exposing a DeviceCommands set alongside the others, in the same alphabetical order, fits the existing pattern better than adding a separate context or going through raw SQL. The part I need to check is the entity mapping. AttendanceDeviceId and EOperation are probably nullable, because a command can be generic with no target device and no operation code. If the model configuration marks them as required, or adds a foreign key that can't be null, then saving a bare command fails.

The test should create a fresh year file and call EnsureCreated. It then saves one empty command and one with AttendanceDeviceId 7 and EOperation 3. It reopens the context and orders the rows by DeviceCommandId. It checks that the nulls and the values come back exactly as they were saved.